The Kimaldi connector class is cluttered with redundant conversions and throwaway variables that make it harder to read and review. Constant byte fields are initialised through conversion calls, the digital-input handler converts its argument before a simple zero check, the barcode path calls ToString on a value that is probably already a string, and the magstripe and octal-to-H10302 code use vaguely named or needless temporaries. I want this tidied so the intent of each step is plain, with no change to how card numbers, digital inputs or magstripe data are processed or logged.

Several places in this class do work that adds nothing. The constructor sets `_mode` and `_result` with `Convert.ToByte(0)` and `Convert.ToByte(255)`; both constants fit in a byte, so plain literals give the same values. In `_kimaldiControl_OnDigitalInput` the check `Convert.ToInt16(DigInput) != 0` converts first and then compares, yet `DigInput` is already passed to `Convert.ToString(DigInput, 2)` just below, so it is an integral type and can be compared to zero directly. For any value that fits in a short the result is the same, and dropping the narrowing conversion also removes a cast that could fail on a larger value.

In the magstripe branch the input is copied into `first`, and the trimmed track is stored in `second`. Neither name says anything. I'll index into `Data` directly and call the result `trackData`, keeping the `IndexOf(';')` lookup and the `Substring(index+1, Data.Length - index - 2)` bounds exactly as they are, so the same characters reach `ParseMessageMagstripe`. In the barcode branch `ParseBarcode(allNumber).ToString()` is assigned to `number10H`, which is a string. Dropping the `.ToString()` only compiles if `ParseBarcode` returns a string, so I need to confirm its signature. If it returned a number, removing the call would change the type.

In `ConvertOctalToH10302` the `temp` variable only holds `Get3BitString(octalBit)` before it is appended, so I'll append the result directly. The 37-bit trim after the loop stays as it is. Nothing outside this file needs to change. A test should check that the magstripe, barcode and octal conversions produce the same numbers as before for representative inputs. It should also check that a zero digital input is still skipped and a nonzero one is still decoded into its bits.